The method in StdioMcp that builds the start settings for a stdio MCP server process keeps those settings in a local variable called `item`. The name says nothing about what the variable holds. It also clashes with other places where `item` is used as a lambda parameter for collection elements. Similar vague names such as `user1`, `pair2`, `d`, `out_` and `param0` are spread through nearby code. I want these locals renamed to names that describe their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

The method resolves `command` to a real program. It then looks at the extension: `.cmd` and `.bat` are wrapped in `cmd.exe /d /s /c` with the whole inner line quoted, `.ps1` goes through `ShellTool.PowerShellPath` with `-File`, and anything else runs directly. After that it sets up the ProcessStartInfo. It turns off shell execution, hides the window, redirects all three streams and uses UTF-8 without a BOM for stdout and stderr. The working directory falls back to the user profile when `directory` does not exist. It sets `VELTEVAN_HELPER`, sets `CLAUDE_PLUGIN_ROOT` when `config.Root` is non-empty, applies `config.Env` last with `McpText.Expand`, and returns the object. All of that is right. The only trouble is that the start info is called `item`, which reads like a loop element, not the thing being built.

I am renaming it to `info`. I considered `startInfo` because it matches the property name on Process. But `info` is short, the method is only about building this one object, and the type name sits right next to the declaration. A helper class or a builder would be more than this needs. A plain rename keeps every assignment, branch and comment where it is, so the comments about `/s` quote stripping and about `Config.Env` overriding the earlier variables still describe the lines directly beneath them.

Every use of the variable has to change, in all three branch assignments, every property set, the environment writes and the return. If I miss one, the compiler rejects it because `item` will no longer exist, so a partial rename cannot build by accident. I also have to make sure the new name does not shadow anything in scope. The lambdas in this method use method groups like `args.Select(ProcessText.QuoteArgument)`, so there is nothing to clash with.

The same clean-up goes through the other files. In Discovery, `user1` becomes `userOrigin` and `pair2` becomes `server`, and `System.Nullable<long>` becomes `long?`. In PluginManager, `d` becomes `state` or `details`, the `e` and `p` out variables become `encoding` and `bom`, and `out_` becomes `destination`. The lambda parameter `_` in LocalFiles becomes `state`, and `param0` and `param1` in ShellTool become `sender` and `e`. Nested scopes need care. In ShellTool the inner delegate still takes `_`, and renaming the outer parameter to `e` must not collide with any local named `e` in that method body, which I still need to check.

Nothing observable should change, so I need no new behavioural test. The existing tests for launching stdio servers should still pass: a `.cmd` server quoted under `/d /s /c`, a `.ps1` server launched through PowerShell, the fallback working directory, and `Env` entries overriding `VELTEVAN_HELPER` and `CLAUDE_PLUGIN_ROOT`. A clean build plus those runs is enough to confirm the rename.